On the trade return order page, the product code box should accept a product's 货号 as well as its bar code. Scanning the same product either way should add to one line, and each line should be priced at the dealer's trade price, using the dealer's agio.

Right now the test only scans the bar code "6900000000028" twice and checks for a single line with Qty 2. It never checks whether a 货号 is recognised or what price a returned line gets. The product lookup behind ProductCode_KeyDown probably matches on bar code only, and the price probably ignores the dealer's agio. I need the lookup to try the 货号 too, and to resolve it to the same product, so that scanning "A1002" and then the bar code merges into one line and doesn't open a second one. The unit price should come from the dealer's trade price with their agio of 0.9 applied.

The test should scan "A1002", then the bar code, then "A1001". It should expect two lines, with the first at Qty 2 and the lines priced 81 and 40.5 in order. That pins down the merge, the 货号 lookup and the discount together. I also need to check that the refund action still works on the mixed lines afterwards.